The monochrome output from PositivoDriver is wrong. The image is supposed to become pure black and white based on how bright each pixel is, but the saturation step is discarded. Each colour channel is then thresholded on its own, so colour images print incorrectly instead of as grey-based black and white.

Right now the ColorMatrix first gets SetSaturation(0). That makes a greyscale matrix. Then matrix.Set overwrites it with the threshold matrix, which scales each channel by 255 and shifts it by -128*255. The comment admits that Set replaces the saturation matrix. The result is that R, G and B are each clamped independently. A saturated red pixel, for example, comes out as pure red rather than black or white. The intent is to threshold the grey value, so the two matrices need to be combined instead of one replacing the other.

The order matters. I wrap the threshold array in a new ColorMatrix and call PostConcat, so the threshold runs after the saturation step. PreConcat would threshold the channels first and then desaturate, which would leave grey levels in between. Alpha still passes through unchanged because its row is 0,0,0,1,0. A test should check that a saturated colour maps to pure black or pure white with all three channels equal. It should also check that grey values at or below 128 become 0, and values above become 255.